Every native-backed view model repeats the same boilerplate to refresh its bindings when the underlying native model changes. Each one has a static callback that recovers its owner from the observer and casts it. Subscribing should be a single, type-safe line per view model, so the copies stop drifting and new view models are easier to write.

Today the constructor of SilhouetteModelViewModelBase registers with Module1.NewObserver, handing over the manager's Model, `this`, and a pointer to a static OnModelChanged. When the model changes, that callback calls Module1.ReadObserverOwner on the observer pointer, casts the result back to SilhouetteModelViewModelBase and raises RaisePropertyChanged(string.Empty). The same pattern is copied into many other view models, each with its own cast. If a class is copied and renamed but its cast is not updated, nothing catches it until the callback runs.

I plan a Module1 entry point that takes the model and a managed delegate. Each constructor can then pass `() => RaisePropertyChanged(string.Empty)` and drop its static callback and cast. The native side will have to keep the delegate alive for as long as the observer handle exists, and probably release it when the handle is disposed, so that it is never collected while native code can still call it. I still need to check how that lifetime is tied to the handle. Every view model using the old pattern changes in the same way. A test should confirm that a change on the native model still raises PropertyChanged with an empty name, and that disposing the view model stops further notifications.